FinanciamentoSituacao and PedidoLancamento each carry their own copy of the same logic for reading and writing a column of their current DataRow. That logic treats a missing row, a missing column and DBNull as null, and it adds a column when one is missing. The copies can drift apart. There should be one shared definition that both classes use, with no change in behaviour.

Right now get_dat_FinanciamentoSituacao_value and get_dat_PedidoLancamento_value both do the same thing. Each returns null when the row is null, when the table has no such column, or when the value is DBNull, and otherwise returns the stored value. The setters also match once they have made sure a row exists. If the column is missing they add it as typeof(object), then store the value, using DBNull.Value in place of null. ConversaoSql already holds the SQL-text conversions these two classes share, so the row access belongs there too, as Valor and Gravar. This needs System.Data, and FinanciamentoSituacao's file no longer needs System (probably the same check applies to PedidoLancamento's usings).

Each class still creates its row in its own way, and I keep that in the classes. FinanciamentoSituacao adds a new row to its table when needed, while PedidoLancamento swaps in a new table. For that reason Gravar takes a row that is already non-null, while Valor still allows a null row. Tests should pin down these cases: reading with no row gives null, reading an absent column gives null, and reading DBNull gives null. Writing null should store DBNull, and writing an unknown column should add it to the table.